The designer ViewModel exposes the report service as a public property, while the canvas is the part that holds and uses that service. Having two owners for the same service invites confusion over which one to use. The ViewModel should keep only the data items and the delegate that opens a weighbill on the canvas. Its constructor signature has to stay the same so that DesinerMainWin keeps compiling.

Right now DesignViewModel takes a List<ReportParameter>, an IReportService and an Action<ReportMeta>. It stores the service in a public ReportService property next to DataItems and EditReport. The canvas already holds the report service, so the copy in the ViewModel is redundant and muddies ownership. I'll drop the property and the assignment. I'll keep the reportService constructor parameter, because DesinerMainWin calls the constructor with three arguments and changing that call is outside this scope. The class summary should then say plainly that the service lives on the canvas and that the parameter stays for that caller's sake.

Before removing the property, I still need to search the project, including any XAML bindings, for reads of ReportService through this ViewModel. Those reads probably need to go through the canvas instead. A quick check that the designer builds and that DataItems still reach each DesignMeta is enough. There is no new behavior to test.